The VMware backup screen's view model references a VMware server-type enum that belongs to a separate vSphere service library. It should use the type from the streaming backup library instead, so the WPF client agrees with the backend on server types and stops depending on that service library.

Right now SaveVMWareLoginDetails takes a VMwareBackup.VMWARETYPE parameter that defaults to DEFAULT, and the file imports Vim2019Service25. The backend's VmwareBackup namespace has its own VMWARETYPE enum with only NONE, ESXI and VCENTER. So the client and server model the same concept with two different types. I want to point the parameter at VmwareBackup.VMWARETYPE and drop the Vim2019Service25 import. The import is probably only needed for that type, but I still need to check that nothing else in the file uses it.

I'm not renaming every call site to NONE/ESXI/VCENTER. The client code already uses spellings like DEFAULT, Esx, Vcenter, BACKUP and VMWARE. The backend enum is getting aliases for those, with DEFAULT equal to NONE and BACKUP and VMWARE given the explicit values 3 and 4, so the existing names keep compiling. The other callers that build or compare this type need the same namespace switch. A test should check that DEFAULT still triggers the checkbox fallback and that an explicit ESX or Vcenter argument overrides it.